Several test classes each set XDG_CONFIG_HOME to a config folder under the test root in their own constructors. They also repeat the reflection call that invokes the app remover's Main. Every test should get an isolated config folder without having to remember to set it up. Running the app remover from a test should be one shared, readable call.

Right now InstallAppsTests and AppStoreTests each have a constructor that points XDG_CONFIG_HOME at Root/config. UninstallAppTests keeps a private helper that takes typeof(UninstallAppController).Assembly.EntryPoint and invokes it with the arguments. InstallAppsTests inlines that same reflection call and imports the controllers namespace only for it. Any new test class that forgets the environment variable probably ends up reading and writing the real user config, which could leak state between tests. The TestFolder base already creates a fresh Root per test, so it is the natural owner of both pieces. I set the variable there, right after the folder is created and the log is redirected, and add a protected static helper that runs the remover's Main.

Then I delete the per-class constructors, the private helper in UninstallAppTests, and the inline invocation in InstallAppsTests, which now calls the shared helper with the app folder. Its using for Ac.Dock.AppRemover.Controllers becomes unnecessary here and moves to the base file. The helper uses params, so passing a single folder still builds the string array that Main expects. The existing assertions should still hold: after removing "First App", its AppName is gone and "Second App" remains.